The collectible, progression, save game, achievement and stats tests are labelled with job codes like J35, J40 and J91. They appear in the class header comment and above nearly every test. These codes point at a job list that readers of the test file do not have, so they mean nothing to them and will drift as the work is reorganised. I'd like the tests to describe themselves in plain words. Where a comment explains behaviour, keep that explanation. Where a comment is only a code, drop it. The test names already say what is checked.

The test class CollectibleTests opens with a summary comment listing its areas: pickups, progression, the save game, achievements and stats. After the list comes a parenthetical of job ranges, "J35–J41, J90–J92". Each test method then carries a comment. Some are bare job numbers, like "// J35", "// J38" or "// J36, J35". Others start with a job prefix followed by a real description, such as the one above SecretIsSavedOnceAndTheLastOneGivesSleuthy, which explains that each secret is saved once, kept between runs, and that the eighth gives Sleuthy.

The job codes are the problem. They refer to an external work list, and nothing in the test code uses them. A reader who sees "J36, J35" above ShotCrateDamagesThenBreaksIntoSlatsAndCoinsThatBlinkAndVanish learns nothing the method name doesn't already say. The numbering also ties the tests to a planning artefact that can be renumbered or thrown away, which leaves misleading labels behind.

I plan to treat the two kinds of comment differently rather than sweep every comment away. A comment that is only a job code adds nothing, so I'll delete it outright. That covers the ones above CoinsAddTheirValueToPointsButCoinsStopAt999, the crate test and SuperSecretExitStandsOnlyWithBothSecretLevelsUnlocked. Where a description follows the code, I'll keep the description, drop the prefix and capitalise the first word so it reads as a sentence. Some of those descriptions hold information the method name lacks. The deathmatch comment says the mode has no menu in src, which explains why the test joins three pads directly. The challenge comment says the best time is kept in whole seconds. The Steam comment says SteamManager is what starts Steam. Losing those would make the tests harder to follow. For the class header I keep the topic list and drop only the range parenthetical.

There's not much room for error in this change, but there are a few things to check. Nothing else in the test code should depend on these comments, and the remaining text should still read grammatically once the prefix is gone. The colon after each code needs to go with it. The change is limited to comments, so no test code is touched.

The task does not mention other places where job codes appear. The same labels probably exist in sibling test classes that derive from GameTest, and perhaps in the helpers. I'll search the project for the J-number pattern and clean those up the same way so the convention stays consistent. No new test is needed for this, since behaviour doesn't change. The existing suite should simply compile and pass as before, which confirms that only comments were touched.